The three main game modes, moves, speed and endless, are each set up by their own near-identical scene-building method. The methods differ only in the counter label and its starting text, the counter component, the tile type and the controller component. Any change to the board layout, such as the restart button position or the counter placement, has to be made three times and can drift out of sync. The board construction for all three modes should be defined once, and each mode should behave exactly as it does now.

Right now `moves()`, `speed()` and `endless()` each call `board_parts()`. Each then parents a label under the object found as "moves_background" and adds a counter component to it. Each also adds a `restart_button` at (2.5, -5.5), builds tiles through `tiles<T>()`, and adds a controller to an object named "background" at the origin. What varies is small. Moves uses label "moves" with "100", `moves_handler_m`, `tile_m` and `master_puzzle`. Speed uses "time" with "60", `time_handler`, `tile_s` and `master_s`. Endless uses "moves" with "0", `moves_handler`, `tile_e` and `master_e`.

The file already handles the results screens with a generic `results<TScore, TFacebook, TTwitter, TAgain>` that takes a mode string and a flag. I'll follow the same pattern: one generic board method with three component type parameters plus the counter name and starting text as strings. The dispatch switch then calls it directly for each mode, just as it does for the hs-* cases. I considered passing delegates or a small config record, but type parameters keep `AddComponent<T>()` working without reflection, and they match the existing style. The constraints have to include `Component` on each type parameter, the same as what `results` presumably uses, so that `AddComponent<T>` compiles. I'll add a short comment describing what the method builds.

Behaviour must not change. The speed counter keeps the object name "time", which other scripts may look up by name, though I still need to check that. Endless keeps "moves" with "0". The call order stays the same: board parts, then counter, then restart button, then tiles, then controller. That order matters if components' Awake or Start methods look up siblings. A test, or a manual check, should load each of the three scenes and confirm the label name, its text, the attached counter type, the tile type and the controller type.